The test suite does not check item set bonuses. Nothing confirms that wearing two Warden pieces, the helm and the boots, counts as two items of the Warden set and gives the set's armor bonus on top of the pieces' own armor. A test is needed so that a regression in set counting or in set stat application gets caught.

The existing item tests drive the game through console commands and host presses: they spawn items, open the reward popup and pick a slot. I follow that pattern. I start a fresh run with NewRun. For each piece, I run spawnuniqueitem for WardenHelm and then WardenBoots, press Player/ShowItemRewards, select IngameRewards/Selection1 and wait a frame. After each piece I record the hero's Armor stat. Comparing the two readings avoids hard-coding the base armor or the helm's armor, which keeps the test robust if unrelated tuning changes. The test needs the Stats namespace imported for StatType.

The first reading is taken after the helm is equipped. The second comes after the boots replace the plain boots. That reading should be higher by the boots' 2 armor (the plain boots give none) plus the set's 10, since the set bonus only applies at two pieces. I assert that with a small tolerance, because stats are floats. I also assert that Inventory.CountItemsFromSet for "Items/SetName_Warden" returns 2, so that a failure tells me whether the counting or the stat application is wrong. The test probably relies on the host's press handling working for the reward selection, which still needs a look.